Opening a world from a profile fails today. The caller asks the world's room to load its properties ("world", "world.model", the layer-0 grid config and spaces, and so on) before building it, but the room has no way to fetch them from the web API. The room should fetch each named property for its world, keep it, and fail loudly when the server refuses, so that building does not go ahead on missing data.

The world room already answers privilege questions through _privilegeProperties and Exists, but it has nothing for world properties, and the profile flow awaits world.LoadProperty(key, loadContext) before it calls Client.World.Build. I am adding an async method that sends a GET to "worlds/{id}/properties/{key}" through ApiManager.Instance.Client.SendWebAsync, passing the AsyncContext along. It parses the body with JToken.Parse and stores the result in a separate _worldProperties dictionary keyed by property name. A reload overwrites the stored value and does not merge into it. I keep these apart from the privilege properties so that a world key cannot change the moderation answers.

Both the world id and the key are escaped with Uri.EscapeDataString, because keys contain dots and could hold other characters. When the result is not a success, I throw InvalidOperationException using result.Error, or a message with the key and response code if Error is null. That stops the caller's sequence of awaits before Build runs. A test should check the route escaping, that a refused request throws, and that loading the same key twice keeps only the second value. Malformed JSON will throw from JToken.Parse, which is probably the right outcome.